In CastleSimulator's report, the boolean that chooses between the "time limit" warning and the "deadliest room" warning is named `perimetral`. The name says nothing about what it checks, so readers misread the logic. Rename it so the name says whether any Expert run timed out. Behaviour stays the same.

When no Expert profile finishes the castle, the report adds one warning. The deciding value is true if any run in `report.Runs` has `Skill == BotSkill.Expert` and `Reason == DefeatReason.Timeout`. If it is true, the warning is the French message about not reaching the keep door in time. Otherwise it is the message naming the deadliest room, `worstRoom + 1`. The comment above already explains that one Expert timeout is enough to pick the time-limit message, but the variable is called `perimetral`, which has nothing to do with that. I'll call it `expertTimedOut` so the name states the condition the comment describes.

This is a pure rename of a local. The predicate, the ternary and both message strings stay exactly as they are. Nothing outside the method refers to it, so no other code has to change. Existing tests on the warning text should still pass untouched. If they don't already do so, a test could check both branches: one with an Expert timeout, and one where Expert runs fail for some other reason.